Four test classes (StatsTests, CustomersItemsTests, DataTests and MainWindowTests) each carry their own identical private helper. It creates a Manager, sets its Filename and calls LoadData. The duplication means any change to how tests open a database has to be made four times. It also leaves room for the copies to drift apart. I want one shared way for tests to open a database the way the program does.

Right now every test class that needs a loaded Manager has a private static Load(string file). Each copy builds a new Manager, assigns Filename, calls LoadData and returns it. StatsTests uses it to feed Form_Stats. The other classes also use it to reopen a saved file after SaveData and check that the data round-tripped. The copies are character-for-character the same, so there is no variation to preserve.

The tests already share an internal static Ui helper class with NewFolder, Database, Find and Start. That is the natural home for a public Load, documented as opening a database through Manager.LoadData. A base test class would be the alternative, but these classes don't inherit from anything, and Ui is already where fixture-style helpers live. Every call site moves to Ui.Load, including the reopen-after-save checks. Behaviour must not change, because the body is identical. The existing assertions (bar strings, customer lists, claim counts) still pin that down. No new test is needed beyond the suites still passing.